The main menu's inventory cannot be exercised in the scene harness. The player's and base's item grids are missing, item prefabs have no item behaviour, and the unit panel, its preview and the install-target picker have nothing to work with. Starting a test of the player's base also fails when the base object is not named "Base". We need to split, move and stack items, send them to the base for gold, install a gun from the inventory or the unit panel on a placed guard, and run a base test. The first room's east way should narrow to 0.8 m.

Right now the arrangement code builds the first room's walls, base places, and a few menu pieces: the guard path, the find menu and the decal layers. It gives the menu no inventory. MainMenu has no Inventary to open, so OpenInventary, Divide, MoveToBase and Use have no cells to act on. MoreUIControl has no stat rows or preview. The item prefabs under UI/ItemInventary are bare, so nothing knows which item is a gun or a drone. BaseSaveControl also looks up its objects with GameObject.Find("Base"). That ties it to one object name, and under a base test in Scene_1 the base probably goes by another name. Finding the BaseObject component instead should work whatever the root is called.

For the inventory, I register CanvasMenu/Inventary with an Inventary component, plus an empty PanelAllianceBank under it. When MainMenu is arranged, I build two grids beside it. The player's grid gets ControlGame.cellVip cells, and the base's grid gets 12 cells placed lower. Each cell is named by its index because that is how the items read their cell. Both grids are wired into the Inventary as cells and cellsBox, and into the MainMenu arrays. A small helper makes these grids, and another creates placeholder chains for nested paths. InstallTexture needs Skins/Scroll/View/Content and DecalController needs Graffiti/List/Content, since both look for a container that is hidden while their icons load. I could hand-write placeholders for each level, but the same pattern shows up twice, so a path helper is clearer.

The item prefabs need Image, InventaryItem and Reference.CallReference on every name of the form Item plus digits. Each of the 44 items then gets its role:
- items 24, 25, 38 and 39 are enemy guns;
- items 11 to 14 are drone guns;
- items 33 to 37 are drone modules;
- use follows from having a name;
- gun covers the named guns but not the modules, plus 20 (the flash), 26 (the battery) and everything from 40 up;
- drone is 10 and 27 to 32.

I have to read these bounds carefully because they are inclusive on both ends. The module range must stay out of gun.

The unit panel needs seven stat rows, the most a rifle turret shows. It also needs four preview spawns under a UIRotation whose children are named Enemy, Turret, TurretLaser and EnemyBig, so the drag turns whichever one is shown. The UI model prefabs need their parts: PlayerUI, UIEnemy with an Animator, and TurretUI. The enemybigui prefab must be typed EnemyBig, or it would pass as a plain guard. SelectInstall gets PanelSelectInstall so a gun can be aimed at a unit.

Separately, I change the middle partition's centre and width so the east way becomes 0.8 m, and I keep the summary comment matching the numbers. The wall now runs from the west wall to x = 4.1, and the east wall's inner face is at 4.9.

The tests should pin these behaviours:
- A stack of four in player cell 0 divides into two and two.
- Half dropped on base cell 3 moves there, and dropping it back restacks to four.
- MoveToBase empties the player cell and takes gold from 10 to 5.
- Item24 installed on a placed guard lands in that guard's gun slot with its value, and the player's cell empties.
- The unit panel installs a base gun and takes it off.
- A base test reaches Scene_1 with the laboratory at its saved position.

The alliance bank test also needs a look, since it now picks the item under the bank view rather than the only active one.